Several small defects in the transport client make calls fail unpredictably. Section names containing characters such as spaces or ampersands corrupt the shared-URL query. After a session is re-created, the retried request drops the caller's extra headers and forces an XML accept type. A missing report response causes a crash rather than a clear transport error. Requests should behave consistently and fail cleanly.

When building the shared-URL request, the location is already encoded (encodedSBIP), but the optional section is pasted into the query string raw. A section containing an ampersand, equals sign or space splits or corrupts the query, so I'll run it through Util.UrlEncode the same way. In the request path, when the first call fails and we re-create the session, the retry calls MakeHttpWebRequest with only GetHeaders() and a hard-coded "application/xml". That loses any caller-supplied headers and the requested acceptHeaderType, so the retry is not the same request as the original. I'll build retryHeaders from GetHeaders(), add the caller's headers when they are not null, and pass acceptHeaderType through. Before retrying I'll also dispose the first wrResponse and set it to null, so its connection is released and a failed retry can't leave a stale response in place.

In the report lookup, the else-if branch reads rr.ReturnCode without a null check, so a null rr gives a NullReferenceException rather than a TransportException. I'll guard for null and throw with a blank TransportResponse. Tests should cover a section with reserved characters, a session-expiry retry that keeps custom headers and the accept type, and a null response raising TransportException. Separately, the payload write path should wrap the request stream in a using block.